The activities in the InTouch Android presentation layer still import namespaces they no longer use or that are going away. Among them are Android.Net.Wifi, the Mobile.Core and Mobile.Forms activity namespaces, and Mobile.Forms.UI.Fragments. These imports should be dropped so the project builds cleanly against the reorganised shared libraries and its dependencies stay honest.

This activity file imports Android.Net.Wifi, Pelbevio.Mobile.Core.M4A.Activities, Pelbevio.Mobile.Forms.M4A.Activities and Pelbevio.Mobile.Forms.UI.Fragments. The app is moving types it needs into its own namespace: the interaction-to-activity map, a transparent message-box activity, a local string provider, the theme selector and the checklist event helper interface. Once that happens, these shared activity and fragment namespaces probably either stop being referenced here or stop existing. A stale using for a namespace that no longer exists breaks the build, not just the tidiness.

The fix is to delete the dead imports, not to keep them with shims. Pelbevio.Mobile.Forms.UI and the InTouch fragments namespace stay, because the file still relies on them. The sibling activities, a fragment, a view and InTouchApplication need the same cleanup. I still need to confirm that every remaining type resolves, especially MessageBoxActivity and the fragment base classes. A successful compile, with no new unresolved-type errors, is the real test.